The parameter name in GetDataFromExcelFile is misspelled as "traveseTimingSwitch" instead of "traverseTimingSwitch". The same kind of slip appears elsewhere in the codebase, such as the cached normalized-name helpers spelled "Normailzed". These typos make the code harder to read and search. Named-argument callers also have to copy the wrong spelling. The wanted outcome is consistently correct spelling of these identifiers, with no change in behaviour.

GetDataFromExcelFile takes a TraceSwitch parameter that it only passes to LoggingUtil.WriteTrace. It is used twice: once after reading the second worksheet, to report the row count (rowCount - 3) for selectionUrl, and once in the catch block that traces the error message before the method returns null. The parameter is spelled traveseTimingSwitch. Renaming it to traverseTimingSwitch means changing the declaration and both WriteTrace call sites together, and nothing else in the method. The row-range logic, the worksheet checks and the trace messages stay exactly as they are.

In C# a parameter name is part of the public surface for callers that use named arguments. So I still need to search the project for any call written as traveseTimingSwitch: ... and update it. Positional callers are unaffected. The same cleanup covers the cache helpers on SPAccessC, where GetCachedNormailzedName and SetCachedNormailzedName become GetCachedNormalizedName and SetCachedNormalizedName. Those are method names, not just parameters, so every definition and call site has to move at once, or the build breaks. The compiler will catch any I miss, and that is the main check here. Beyond a clean build, existing tests should still pass unchanged: a workbook with fewer than two sheets or three or fewer rows still gives null, and a cache hit still returns the cached value, including a cached null.